In the thread-marshalling branches of UpdateCulture, UpdateToolsComboBox and UpdateLocatorComboBox, the code stores a delegate in a single-use local named d and then passes it to Invoke. This adds noise. The task is to tidy these spots so the marshalling reads in one step and behaviour stays exactly the same.

Each of the three methods checks InvokeRequired. When it is true, the method builds a callback of its own delegate type (UpdateCultureCallBack, UpdateToolsComboBoxCallback, UpdateLocatorsComboBoxCallBack) that points back at itself, stores it in a local d, and calls this.Invoke(d). The local is used once and carries no meaning, so I'll construct the delegate inline in the Invoke call. The same pattern of dropping single-use temporaries is being applied to pens, slider values and ParamEventArgs in the related forms. I'm keeping the explicit delegate types instead of moving to a lambda or MethodInvoker. That keeps the change purely cosmetic, and the declared callback types probably exist for this use anyway.

The semantics are unchanged. Invoke is still synchronous, it still calls the same method on the UI thread, and the else branch is untouched. A test only needs to confirm that calling these updates from a worker thread still refreshes the culture text and both combo boxes without cross-thread exceptions.